The generated Ebx classes spell their attributes with inconsistent full qualifiers: some use global::Sdk.HashAttribute, others global::HashAttribute or global::EbxClassMetaAttribute. This adds noise and makes generated files harder to diff and review. We want short, uniform attribute names everywhere, with each attribute still binding to the same type and keeping identical arguments.

PhotofitPairingCodes lives in namespace Sdk.Ebx. Its class and its Codes property carry attributes written as global::Sdk.HashAttribute, global::EbxClassMetaAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. Sibling classes such as TriggerCraniumUISound and EditToggleControlData write the same attributes with a different prefix. The noise comes from how the names are emitted, not from any need in the code. Inside Sdk.Ebx, C# lookup already walks out through Sdk to the global namespace, so the bare names should reach the same types. I am dropping the global:: and Sdk. prefixes on these attributes. The arguments stay as they are: the hashes, 34, 8, 8, the field meta 68, 0, null, true, 16643, and the field indices.

One name is a real trap. The class-level System.Runtime.InteropServices.GuidAttribute must stay fully qualified. A bare GuidAttribute could bind to a different type, which is probably what the sibling files mean by it. Shortening also risks a quiet rebinding. Where a file used global::HashAttribute, a bare HashAttribute now prefers Sdk.HashAttribute if that type exists. I still need to check whether any same-named type sits in Sdk or Sdk.Ebx. A test should read the attributes back through reflection and confirm that each one has the expected type and exactly the same constructor values.